The floor-name test only checks the first floor's name plus the numbers. After 階層 > 新規作成 with "3F" and then 階層 > コピー, the copied floor's name goes unchecked, so a copy that gets a wrong or empty name still passes. The test should confirm every floor name, so a regression in copy naming gets caught.

Today AddAndCopyFloorName returns floors(0).Name, a colon, and the comma-joined No values of window.Settings.ZoneNameSetting.FloorNames. The test asserts "3F:1,2", which proves that two floors exist with numbers 1 and 2 and that the first is named "3F". Nothing about the second floor's name is checked, yet that name is the visible result of コピー. I want the helper to join all the names the same way it already joins the numbers. Then the assertion pins the full list as "3F,3F1:1,2", so the copy must be named "3F1". I keep the "names:numbers" shape because it fits one readable Assert.Equal line, and I update the summary to match.

The helper feeds the save-and-reopen test, so that expected value has to change as well. This assumes a name will not contain a comma or colon. That holds for "3F". The copy's name "3F1" depends on how the editor builds copy names, so I probably want to check that naming rule in the editor before I fix the expected string.